This group class has no way to tell the motion card which of its kinematic axes (X, Y, Z, A, B, C) take part in interpolation. It also has no group-level jog. The HMI needs plus and minus jog buttons for each TCP axis of a group. An operator pressing one should move that axis of the group toward a target at a given speed, and releasing it should stop the group. Without this, interpolated group moves and manual jogging of a group from the HMI cannot be set up from this class. Other dispensing modules are getting similar group-level helpers.

Right now the class holds the group's axes (AxisX, AxisY with its extra AxisYx list, AxisZ, AxisA, AxisB, AxisC) and wraps card calls such as the emergency stop and the C-axis modulo profile. Each wrapper calls ProCon with card 0 and passes the result code to PLC.ErrProcess. Nothing sets the group's interpolation axis mask, and nothing exposes the card's group jog or jog stop. So the card doesn't know which kinematic axes belong to the group's interpolation, and the HMI has nothing to bind jog buttons to.

For the interpolation setup I'll build AxisMask from whichever axes are present, one bit per YKE_KIN_AXIS value. I'll reset it to zero first so that a repeat call doesn't keep stale bits. Y counts as present when AxisY is set or AxisYx has entries, because on a multi-Y layout the Y motion may come only from that list. Then I call YKM_SetGroupInterAxis with GroupIndex. I'm deriving the mask from the configured axes instead of taking a caller-supplied mask, so the mask can't drift from the real hardware layout. I'm following the same ProCon-then-ErrProcess pattern the other wrappers use, so failures get reported the same way.

For jogging I'll add public bool fields, a plus and a minus for each TCP axis, for the HMI to bind to. I'll also add thin wrappers over YKM_GroupJogMove (axis, speed, target) and YKM_GroupJogStop. Turning those flags into calls still needs to be wired up wherever the group's scan logic lives, and I haven't written that part yet. A test should check the mask bits for a few axis combinations. Two cases matter most: only AxisYx populated, and AxisB absent. It should also check that the jog wrappers pass GroupIndex and route errors through ErrProcess.